In 3D charts, a renderer container can draw a default renderer before the element it belongs to exists, for example a default row or column before the user's declared one is registered. When the element's own renderer arrives later, the container keeps the default renderer and adds a second one of the same kind. The result is duplicate renderers, or a renderer being torn down and rebuilt. Each element should end up with exactly one renderer, in element order, and an early default renderer should be taken over rather than duplicated. Removing an element should leave nothing stale behind.

Today `AddRenderer` looks for the first element in `Elements` whose `RendererKey` is not yet in `pairedKeys` and pairs the new renderer with it. If there is none, the renderer is treated as a default one and `OnRendererAdded` is called with a null element. Afterwards, if `Elements` is non-empty, the last element's key is marked as paired. The link between that default renderer and the element it ended up serving is not kept anywhere. So when `BuildRenderers` later emits a renderer for that element and the new instance calls `AddRenderer`, two things happen. Either no unpaired element is found and the new instance becomes another default, or it pairs elsewhere. Either way the old default stays in `Renderers`, and the same kind of renderer is active twice.

I want to remember which element a default renderer was standing in for. I'll keep a dictionary from renderer to element, filled in exactly where the last element's key gets paired. In `AddRenderer`, when no unpaired element is found, I look for a recorded default renderer of the same runtime type. If there is one, the new renderer takes over its element and its index in `Renderers`, the old entry is dropped, and `OnRendererAdded` is called with that element before returning. Because of the early return, `pairedKeys` is not touched, and the key is already marked. If the old renderer is somehow missing from `Renderers`, I append instead of inserting at -1. Matching by type rather than by key is deliberate: a default renderer has no key of its own, and type is the only thing it shares with its successor.

Keys also get in the way. `BuildRenderers` currently sets the key to `RendererKey + "_Renderer"` on each component. I'm dropping that key so the first renderer is emitted in the same position as the default one, and the existing instance is kept rather than recreated. The cost is that reordering elements now reuses components by position rather than identity. That is probably acceptable, since each renderer re-pairs through the container anyway, but it is worth watching.

Rows and columns need different handling from series and axes. The series and axis containers cascade themselves to their renderers. Row and column containers should render their renderers directly without the cascading wrapper, probably because their renderers don't consume it. I'll branch on `Chart3DRowRendererContainer` and `Chart3DColumnRendererContainer` at the top of `BuildRenderTree`. The other subclasses still need a look to confirm they rely on the cascade.

There is one edge case on removal. When an element is removed, any default-renderer entries pointing to it must also go. Otherwise a later renderer of that type would take over a dead element. `RemoveElement` will delete those entries before `OnElementRemoved`.

Tests should pin down three things. First, a default renderer followed by a same-typed renderer leaves one entry in `Renderers`, at the original index, paired with the element. Second, different renderer types never replace each other. Third, after removing the element, a new renderer becomes a default again instead of being bound to the removed element.